The folder-change subscription in this asset component still names a threading option on `MessageThreadOption` that belongs to the old naming. The other components' subscriptions are being moved to the current names. This one should follow so the project builds consistently and `OnFolderChanged` keeps being delivered the same way as before.

`SubscribeToNotificationBusEvents` gets the folder notification bus by its fully qualified `NotificationBusRepository` path. It adds an `OnFolderChanged` listener with `MessageThreadOption.Immediate`, then registers the returned `listenerId` with `ClientEventsHandler`. Sibling components are moving off older option names: `Immediate` becomes `CurrentThread`, and `BroadcastOnSilverThread` and `SynchronousOnMainThread` become `UIThread`. Alongside that, the `SilverEnvironmentState` cases change. The old member is probably gone or about to be, so this call needs the matching name.

I map `Immediate` to `CurrentThread` rather than `UIThread`. As I read it, `Immediate` means the handler runs on the publishing thread, and I don't want to add marshalling or change ordering for this handler. Whatever `OnFolderChanged` assumed about its thread before still holds, but that assumption is worth a look. The bus lookup and the `ClientEventsHandler.Register` call stay as they are. A test should check that a published `FolderChangedMessage` reaches `OnFolderChanged` on the publishing thread and that the listener is still registered.